The panel_open method in the Frontdesign script takes its selector as a bare parameter named a. A reader cannot tell what the value means without working through the branches. The matching methods in the other room scripts use names that are just as vague. The parameter should say it picks which panel to act on, numbered 1 to 7 here. Behaviour must not change. This makes the shared open/close logic easier to read and keep consistent across the room scripts.

Today Frontdesign.panel_open(int a) runs a chain of separate if checks on a, one for each value from 1 to 7. Each branch handles one panel: wall, door, doortop, plant, fance, roof and window. The list_on_check flag is shared by all of them. When it is false, a call opens the chosen panel. When it is true, the call only clears the flag and hides that index's panel. The name a says nothing about any of this, so I am renaming it to panel and updating every comparison. The comment already describes the shared-flag behaviour, so it can stay as it is. I am not touching the branch logic or the flag quirk; this is purely a naming change.

The same vague name appears in drawingroom, kitchenDec and kidsRoom as a, and in bedroom as x. I am renaming those to panel as well, along with their doc comments that mention the old names, so all the room scripts read the same way. Unity probably wires these methods to UI buttons by method name with an int argument, so renaming the parameter should not break the bindings. That still deserves a quick check in the scenes. A test only needs to confirm that each value from 1 to 7 still toggles the same panel in Frontdesign as before.